Chart editing has two problems. A chart that has no chart definition yet can still inherit a leftover fetch, with its filter, from earlier state. Also, "countcolumn" aggregates always become distinct counts. The editor should start such charts from the new fetch, and count non-null values unless the attribute asks for distinct.

When the chart editor builds a new fetch, it reuses a clone of m_chart.Fetch whenever that fetch exists and targets the same entity. The point is to keep the user's filter. But a chart without a ChartDefinition is effectively new, so any Fetch on it is stale, and cloning it carries the old filter into a fresh chart. I'll add m_chart.ChartDefinition == null to the existing condition. Then new charts take the incoming fetch, just as charts with a null fetch or a changed entity already do. I'll leave the rest of the cloning path alone.

The second fix is in series parsing. "countcolumn" is hard-mapped to AggregationKind.CountDistinct, which overcounts nothing but undercounts anything that isn't meant to be distinct. The attribute's Distinct flag tells us which one is wanted. I'll map Distinct == true to CountDistinct and everything else, including null, to CountNonNull, since countcolumn counts non-null values. Tests should cover the nullable Distinct cases (true, false, null). They should also check that a definition-less chart ignores an existing fetch's filter.